The server-list paging test mis-addresses pages that hold a single server entry. It looks the entry up by an indexed path and adds a separate check that no second entry exists. It should read the name and ID of that lone entry the same way the screen presents it, so the test matches real behaviour.

Right now the test clicks ServerPageBtn[0] and reads the server name through the Unit("serverList", 0) helper. It then asserts that "serverList/ServerUnit[1]" is absent from LoginScene.Screen(). After clicking ServerPageBtn[4] it reads "serverList/ServerUnit[0]/txtServerID". Earlier in the test, the page-2 check still uses ServerUnit[0]/TuiJian, which probably means that page shows several units. The paths on the single-entry pages probably only get an index suffix when siblings share a name. So a lone unit is more likely named plain "ServerUnit", and the indexed lookups and the helper would not match it.

I will read both pages through Play.Text with the unindexed paths "serverList/ServerUnit/txtServerName" and "serverList/ServerUnit/txtServerID". An unindexed path resolving at all should imply there is exactly one unit. That is probably why the separate DoesNotContain check can go rather than be kept. The expected strings "[ffffff]精英1服[-]" and "[ffffff]1区 [-]" stay exactly as they are. I still need to confirm how the path naming treats a single child before relying on this.